The SIP settings area of the main form has a small green "v" button that appears when any SIP parameter is edited and sends the changes when clicked. In code it is still called button1, and its click handler is button1_Click. The browser's navigation handler also has an odd "_1" suffix. Anyone reading the form logic or the tests that look up controls by name has to guess what button1 means. I want the validate-SIP button and the navigation handler to have meaningful names everywhere they are referenced. The form's appearance and behaviour must not change.

Right now the designer file declares a Button field named button1 and gives it the Name "button1". It sits at (394, 58), measures 24 by 23, has a MediumSpringGreen background and the text "v", and starts hidden. Its Click event is wired to button1_Click. ParamSIPChanged shows it and sets m_bParamSIPModified. ExecuterSetParamsSIP, the code that starts fetching SIP params, and the success branch after "Données validées." all hide it. The click handler posts the SIP settings. The control does real work, but its name says nothing about that. webBrowser1's Navigated event is bound to webBrowser1_Navigated_1. The trailing "_1" suffix is unclear and probably just a leftover, since that handler is the only one there.

I am going with a plain rename: buttonValiderSIP for the control and buttonValiderSIP_Click for its handler. That fits the French naming already used on the form (buttonEffacer, buttonOptions, labelTelSIP). It also ties the button to the SIP group it validates. I could have relabelled only the Text, or left the field name alone and changed only the Name property. Either way the field and the runtime name would no longer match. The tests look controls up by their Name string, so a mismatch would be confusing there. Every other field, position, size and property keeps its current value, so nothing about layout or tab order moves.

Several places have to change together. In the designer, that means the field declaration, the instantiation, the property block including Name = "buttonValiderSIP", the Click wiring, and Controls.Add. In the form code, that means the five Visible assignments, the doc comment on ExecuterSetParamsSIP that mentions button1, the handler signature, and the renamed webBrowser1_Navigated method. In the tests, every Controle<Button>("button1") lookup must become "buttonValiderSIP". Those lookups are strings, so the compiler will not catch a miss. A stale name would only show up as a lookup failure at run time. After the rename I also need to search the rest of the project for any remaining "button1" or "webBrowser1_Navigated_1" text, for example in resource files or other forms.

One edge case is that the event wiring exists only in the designer. If the handler were renamed in only one of the two places, the build would fail, which is at least loud. The Name string is the quieter risk, because the tests rely on it. I will keep it exactly equal to the field name.

The existing tests should keep covering the same behaviour under the new name. After ExecuterSetParamsSIP runs, the button is not visible. Clicking it with valid edits pushes the mode, active flag and new password to the site and hides the button again. Clicking it with the too-short password "court" leaves the stored password as "nouveaumdp". If those pass with the "buttonValiderSIP" lookup, that confirms both the runtime Name and the Click wiring survived the rename.